The boss's instruction to a girl through WeChat's chat buttons has no end-to-end test, and the dialogs in that flow are built in two different ways. The long-term-client thank-you writes into the office scene's shared big window rather than opening a window of its own, so it probably does not reliably appear. Both confirmations, "working on it" and the long-term-client thanks, should open and behave like the other thank-the-boss dialogs. A test should prove the whole flow: she answers the client, the next talk follows, and the long-term backup wins the client for good.

In Girl, social_train_working creates a BigCommonWnd and then fills in the thank_boss_UI title, thank words, boss response, portrait and the confirm and close callbacks by hand. The long-term-client path is worse. After its 2-second sleep it writes the same fields into Globals.office_scene.big_common_wnd and sets data_text last. Nothing in that path creates or opens the window, so whether the player can see it and press confirm probably depends on leftover state. I want both paths to go through one opener, BigCommonWnd.open_thank_boss_UI, which takes the title, words, boss response, data text, portrait and both callbacks. I still need to check that this opener exists, or write it. Setting fields by hand in two places is how the two paths drifted apart. Both callbacks on the long-term dialog still call long_term_client_succeed.

The test drives the flow through Commands.Show and clicks, not by calling methods directly, because the bug is about what is actually on screen. A small WaitFor helper advances game time one "wait 1" at a time, up to 120 steps, until the text appears, then asserts it. I raise supreme_vips_delta_accumulate to 0.999 so a client shows up within 20 waits. I force the client type to normal, because a rich client's talk ends on the boss's yes or no, which is a different branch.

The test should pin down several things. "need-your-instructions" for her stage name appears first. After social_halo_btn, the "social_train_working" dialog appears and confirms. Then the "chating" tip and the "girl-social-halo-end" message appear. The ask returns for the next talk. After long_term_backup_btn and confirm, "thank_for_long_term_client_advice" shows. Confirming it clears data.client and leaves the "long_term_client_succeed" tip.